The registration code and the UI that depends on it use task status names that don't match the status enumeration. That enumeration defines Pauzed, and the others it defines probably don't include Running, Paused, Interrupted, Standby or RecordingPaused, so the code should be brought in line with it. The UI also needs a way to show a task cut off by an outage. Separately, saved task and field files depend on the device's culture: dates and path shares can come out with local separators and then fail to load. Files must read back the same on any culture.

The task class moves between states in Start, Pauze, Continue and the resume path of its constructor. It currently refers to TaskStatus.Running and TaskStatus.Paused. The enumeration defines Pauzed = 3, and I am adding Outage = 4 after it. The names used in this class, in the task status icon switch (Paused, Interrupted) and in the periodic save and implement switch logic (Standby, RecordingPaused) probably don't exist in the enumeration, so those references won't resolve. I am mapping every running or recording state to Recording, every paused variant to Pauzed, Standby to Stopped and Interrupted to the new Outage. The enumeration is the single source of truth here. Adding aliases for the old names would leave two spellings for one state and make switch statements easy to get wrong.

The behaviour must stay exactly as it is. The AutoSave branch in the sample update records only when Status is Recording and Mode is AutoSave, and it stamps the sample with Recording. StoreSample accepts a manual sample only while Recording. Start still begins paused when UseImplementSwitch is set and the latest sample's OperationMode is 0, and otherwise starts in Recording. Pauze only acts from Recording and Continue only acts from Pauzed. The nearest-field lookup still pins to the active field while the task is Recording or Pauzed. In the controller, the periodic save now triggers on Stopped or Pauzed. The switch handler continues a Pauzed task and asks before starting a Stopped one, and Save compares against Stopped. Because RecordingPaused and Paused both collapse into Pauzed, I need to check that no other switch ends up with a duplicate case label.

The second problem is culture. Created and Updated are written with the custom pattern "dd/MM/yyyy HH:mm:ss" and no provider. In a custom pattern, "/" and ":" are replaced by the current culture's date and time separators. On a culture that uses dots or dashes, the string then no longer matches TaskInfo.SupportedDateTimeFormats, and LoadXml leaves the dates unset, as the existing comment warns. Passing CultureInfo.InvariantCulture fixes the separators. Changing the pattern instead would also mean changing the supported formats and would break files already saved. I should still check that the parsing side in LoadXml uses the invariant culture too.

The field path shares have the same kind of issue. PathLeft and PathRight are written with "F2" and the supplied format, which may put a comma in the file. They are read by swapping the dot for format.NumberDecimalSeparator and then calling float.Parse with the current culture, which can disagree with that separator. Writing with the invariant culture makes the file always contain a dot. Parsing with the given format makes the swap and the parse agree no matter what the thread culture is. F2 rounding still limits round-trip equality, as the comment there says.

Tests should switch the thread culture to one with "." as the date separator and "," as the decimal separator, such as de-DE. Then they should save a task and a field, reload both, and assert that Created and Updated are set and equal to the second, and that the path shares match to two decimals. For status, the tests should cover Start with and without the implement raised, Pauze followed by Continue, the AutoSave and Manual recording gates, and the icon switch for Pauzed and Outage.